Battle views decide whether to load English sprites by comparing `GameMgr.Instance.GetLanguageInt()` to the bare number 1. Readers cannot see that 1 means English without a comment. Each check should name English directly and leave behaviour unchanged.

In Battle_OutOfMazeView, two branches compare the language value to 1. The first is in the defeat path, where it picks KO_DEFEATETEXTIMG_ENGLISH. The second is in the victory path, where it hides dialogContent and picks KO_VICTORYTEXTIMG_ENGLISH. A comment has to explain that "Language 1" means English. The same literal appears across many battle views: ShootPractice, CityHunter, PF, TurnBlock, BearRun, PrisonBreak, IslandHunting and others. If the mapping ever changes, every one of them has to be found by hand.

I'll compare against a named English constant on GameMgr instead of 1. That keeps the language mapping next to GetLanguageInt. I could add a per-view helper, or switch to string language codes, but either would widen the change. A single constant keeps each edit to one token. The constant must equal 1 so that behaviour stays identical. Other language values still fall through to the default sprites. The remaining views need the same replacement, and I'll grep for `GetLanguageInt() == 1`, `==1` and other spacing variants. A test should assert that the constant equals 1 and that English still loads the _ENGLISH sprites.